In the animation keyframe loader, the two vectors passed into each NeoKeyFrame are named `abc` and `def`. Nothing says which one holds rotation and which holds position, so the parsing code is hard to read and easy to get wrong. The locals should say what they hold, with behaviour unchanged.

The parsing loop reads x, y, z and position_x, position_y, position_z. It builds two Vector3Class values, `abc` from x/y/z and `def` from the position components, then passes them to `new NeoKeyFrame(time, abc, def)`. The position triple is clearly a translation. The x/y/z triple is probably a rotation, given the constructor's argument order, but I should check NeoKeyFrame's parameters to confirm before naming it `rotation`. I'll rename the locals to `rotation` and `translation`. The evaluation order, the constructor call and the `keyFrames.Add` call all stay as they are.

This is a rename of locals only, so there are no edge cases and no other callers to update. It belongs with the other naming cleanups, such as `hasName`, `ReflectionsEnabled` and MinX/MaxX. A parse test on a sample animation file should show the same keyframe times, rotations and translations as before.